The needle-occupancy symbols for the front, rear, auxiliary front and auxiliary rear positions pick their colour by testing a needle allocation for a level-1 bit and a ring (double) bit. They use the names Level1Needle and LevelRing, but NeedleAllocationId calls those bits LayerL1 and MultiOccupancy, so this code does not line up with the enum. The colouring should test the enum's real flags. The existing scheme must stay exactly as it is: L1 or L0 family, single or double within the family.

Four blocks in this file pick a colour from a NeedleAllocationId: one each for needleAllocationFront, needleAllocationRear, needleAllocationAuxFront and needleAllocationAuxRear. Each block starts from colorSingleL0. If the level-1 flag is set, it picks colorDoubleL1 or colorSingleL1 depending on the ring flag. If not, it switches to colorDoubleL0 when the ring flag is set. The comment above the first block describes this two-flag scheme.

The trouble is the names. The enum builds its composites from LayerL1 and MultiOccupancy, for example TuckL1 = Tuck | LayerL1 and MultiOccupancyL1 = MultiOccupancy | LayerL1. This file asks HasFlag about Level1Needle and LevelRing instead. Those are probably not members of the enum, so the file either fails to build or depends on names that mean nothing there. The meaning lines up cleanly: "level 1 needle" is the L1 layer bit, and "ring", the double case, is multi-occupancy. MultiOccupancyL1 sets both and should give colorDoubleL1, which fits that reading.

One option is to add Level1Needle and LevelRing to the enum as aliases. I'd rather not. The enum is a byte, and the two remaining free bits are being given to SelectionNeedle (0x40) and AuxiliaryNeedle (0x80), so extra names would only be duplicates of existing bits. Two names for one bit make the HasFlag checks harder to read. I'll switch all four blocks to LayerL1 and MultiOccupancy and leave the branch structure as it is, so the colour table does not change. I'll also update the comment so it names the flags the code actually tests.

Edge cases. HasFlag is a bitwise containment test, so any composite that includes the LayerL1 bit, such as TuckL1, SplitL1 or TuckOnStitchL1, falls into the L1 family. Those are single unless their value also carries the MultiOccupancy bit. I still need to check that Tuck, Split and TuckOnStitch do not share a bit with MultiOccupancy. If they do, those actions would come out as double. The new SelectionNeedle and AuxiliaryNeedle bits are not tested here, so an allocation carrying only one of them stays colorSingleL0. Per the enum's own comment, nothing sets them yet.

Other code needs attention too. Every other place that tests these bits under the old names needs the same fix, and a project-wide search should find them. Nearby, the symbol-brush code is moving its modification case from Devore to MotivThread. An attribute table in another file is being commented out because this version's NeedleActionSymbolAttributes lacks those point fields. So the build should be checked as a whole, not just this file.

A test should pin the colour table for each of the four positions. No flags gives colorSingleL0. MultiOccupancy alone gives colorDoubleL0. LayerL1 alone gives colorSingleL1. MultiOccupancyL1 gives colorDoubleL1. TuckL1 should give colorSingleL1, as long as Tuck does not share the multi-occupancy bit. SelectionNeedle or AuxiliaryNeedle on their own should leave the colour at colorSingleL0.